The shell tests run against a service container the test helper assembles by hand, registration by registration, next to the real one in App.ConfigureServices. Each time App gains or changes a service, the copy falls behind without anyone noticing, so the tests can pass while the real app is wired differently. App's command-line modes are also never started as App starts them. The shell tests should use App's own container and be able to start App with arguments, with all files kept in a temporary folder, so the tests check the program users actually run.

Today the harness points NUMEROLOGY_PRO_DATA_DIR at a temporary folder and then builds its own ServiceCollection: about forty singletons and a list of transient use cases. The JSON stores are given paths in the harness root, and a nested TestDialogs class answers both IConfirmationDialog and ISaveLocationPicker. Because this list only mirrors App.ConfigureServices, it can drift from it. Test classes also set and restore HOME themselves so exports land in the temporary Documents folder; ShellCommandTests does this in its constructor and Dispose. Nothing in the harness starts App itself, so the command-line modes are only imitated.

I will build the container by calling App's private static ConfigureServices through reflection on a fresh ServiceCollection. A second registration list that tries to match App's is the thing I want to remove, and widening App's visibility only for tests seems worse than a small reflection call. The build is lazy, so a test that only calls Run pays nothing for it. For the dialogs I will use the types App registers, reached through the container: IConfirmationDialog cast to WpfConfirmationDialog, ISaveLocationPicker cast to WpfSaveLocationPicker. After the build I set the picker's Folder to Out("out"), which keeps the old behaviour of answering folder prompts with the harness's out folder. Starting App gets its own method: create an App, call Start with the arguments, return the exit code (null when it showed its window), and read App's private _serviceProvider field so a test can look at what that run registered. Each App goes into a list and gets Exit in Dispose.

Since App now decides every path, the harness has to steer it only through the environment. It sets HOME and NUMEROLOGY_PRO_DATA_DIR to folders under its root and creates home/Documents and home/.local/share first, because GetFolderPath returns "" for a folder that does not exist. P no longer joins to the root. It resolves against NumerologyAppPlatform.LocalAppDataRoot, which now follows the temporary HOME. Out names a file under the root, and Docs names the NumerologyPro export folders under the temporary Documents. The firstRunDone seeding of app-state.json still goes through P, so it now lands where App reads it.

Environment variables belong to the whole process, and App's start sets PremiumReadingLibrary.Enabled, which is static. Any test class using the harness therefore must not run in parallel with another. I will declare an "app" collection with DisableParallelization. Dispose restores both variables, sets PremiumReadingLibrary.Enabled back to false, clears the Sqlite pools and deletes the root. Deletion still tolerates IOException.

The callers need updating. ShellCommandTests moves from the "shell" collection to "app" and drops its own HOME handling. It uses _h.Docs, and _h.Out where it compared against _h.P("out"). Any test that used TestDialogs.Answer or Asked will have to use the Confirm and Picker objects instead. I still need to check what those expose. ExportTests can shrink to the text exporter and the JSON stores. PDF, ICS and database exports are better covered by a new test class that runs each command-line mode through Run and reads the files back.

The tests should pin down that exports land in Out("out") when the picker answers, and in the Documents folders under the temporary HOME otherwise. They should check that stores named with P are the ones App reads. They should check that Run returns a code for a mode and null for the window. Finally, after Dispose, HOME and the data directory should be back to their earlier values and the library flag false.